Two of ResultTests' helpers, the population run that ends on Form5 and the tolerance check against a TextBox, can only be used from inside that class. New tests, for instance on the chart buttons and the quick analysis path, need to reuse them without copying the setup and the comparison logic.

Right now PopulationRun and Near are Private Shared inside ResultTests. PopulationRun drives Form1 through to the typical population scenario and returns Form5, taking an optional COD string. Near asserts that a TextBox's numeric value is within 0.051 of an expected number. Other test classes now need exactly this. One starts from a ready Form5 and clicks Button3 to reach Form19's charts. Another checks values on Form8, Form19 and Form11 within the same tolerance. Because the helpers are private, those classes can't call them.

I could move the helpers into a shared module or base class, but the smallest change that keeps their behaviour is to widen their access to Friend. Callers then write ResultTests.PopulationRun and ResultTests.Near. Nothing else in ResultTests changes, and the existing tests there should pass as before. The new tests that use the helpers are what prove the wider access works.